Deleting tables from a project with ids that match none of its tables currently reports success, and the list shows nothing useful. The user should get a "not found" code and a translated message instead. Separately, copying a table drops its About text, so the copy should keep it.

The delete action walks the requested ids, collects those it finds into deletedIds, then always serialises the list, rewrites the JSON file and answers as if something happened. When no id matches, it rewrites an unchanged file and reports success. I want to return early when deletedIds is empty. I use an Ok wrapper around an ApiResponse with code 404 and the translated "WeiZhaoDaoZhiDingBiao" message, not an HTTP 404. The list's delete handler probably reads code and msg only from a 200 body, so an HTTP error would not be shown. Returning before the write also leaves the file untouched.

In the copy path, the new table gets TableName, Remarks, SortOrder and Fields, but not About, so I add About = table.About. Tests should check that a delete with an unknown id returns code 404 and that the project still has one table. They should also check that the copied table carries the source's About text.